Event keys used with the root event dispatcher are declared in several unrelated places. Some sit in a class called FEvent. Others sit in enums such as FGameEventTypes, EUIEvent, EFRIEND and ECommonEvent, or are nested in FGameRoot.RootEvent. Finding a key, checking it for collisions or adding a new one means searching all of them. We want every event key to be referenced from one shared definition, so call sites across the game use a single source. Behaviour must not change: the same events should fire and be handled as before.

In this level base class, the listener registers FEvent.FGE_LevelScriptEventInnerFilter and FEvent.FGE_GameStart in eventKeyArray. The same two keys are the cases in the switch of the event handler, which casts param1 to InLevelEvent or sets isGameStart. SendInLevelEvent and the delayed coroutine both fire FEvent.FGE_LevelScriptEventInnerFilter through FGameRoot.rootEventDispatcher.FireSynchorEvent. Nothing is wrong with the logic. The problem is that these keys live in FEvent, while sibling scripts take their keys from FGameEventTypes, EUIEvent, EFRIEND, ECommonEvent or FGameRoot.RootEvent.

I'm consolidating all of them into one FEventDefine and pointing every call site at it. The alternative would be to leave FEvent as an alias that forwards to the new place. That keeps two names alive and defeats the point. So I'm rewriting the references directly: the registration array, both switch cases, and the two FireSynchorEvent calls here. The same goes for the trigger, mover, UI and ranking scripts that fire or listen for these keys.

The main risk is numeric values. A key registered by one script and fired by another has to resolve to the same uint. For switch cases the constants must stay compile-time constants. The FGameEventTypes, EFRIEND and RootEvent keys were cast with (uint), and the casts are kept where they were. Values carried over from different enums could also collide once they share one definition, so the merged set needs a check for duplicates. A test should confirm that SendInLevelEvent still reaches OnInLevelEvent with a non-null InLevelEvent. It should also confirm that FGE_GameStart still sets isGameStart.